Fetching an item relation property by meta property id checks whether the given id is an existing item, when it should be an item relation. An item id that isn't a relation then passes validation. The Get should reject such ids and name the item relation in its not-found message.

In the item relation property action, the Get path for ItemRelationPropertyByMetaItemPropertyIdRequest validates request.Id with IsItemExists and reports RecordNotFound for SystemMetaItems.Item. The id here is an item relation id, though. Any plain item id slips past the check, and the not-found text points at the wrong kind of record. The Post path already treats the id as a relation, and the existing test checks that posting on a non-relation item returns 400. I'll switch the check to IsItemRelationExists and the message to SystemMetaItems.ItemRelation, which brings Get in line with Post. I still need to confirm that helper's exact behaviour.

For the test, I'll reuse the seeded "Spare" item, which is a posted item but not a relation. Calling Get with Id set to it and ItemRelationPropertyId set to the role should return status "400". That pins the new validation right beside the matching Post assertion.